The JSON parsing types (the parser class, JsonNode_Object, IJsonNode) are being grouped under a namespace with the same name as the parser class. The newly added game files already use it that way. PacketInfo still calls the parser by its bare class name, so it no longer builds. It needs to build again and read the platform SDK's JSON replies exactly as it does now. GameRunObj.Awake calls PacketInfo first, during startup.

PacketInfo parses JSON from VelnetraSDK.CallPlatform_API in three places. The first stores the parse result in PacketInfo.PacketInfoObj even when it is not an object, so later lookups see null. The second reads "userid" through GetJsonValue only if the cast succeeds. The third returns the cast result. All three write `MyJson.Parse`. Once the types sit in a namespace of that same name, C# lookup probably finds the namespace before the class, even if a using directive is present. `MyJson.Parse` would then mean a member of the namespace and fail to compile.

The simplest fix, and the form the new GameRunObj code already uses, is to qualify the call as `MyJson.MyJson.Parse`. A using alias or `global::` would also work, but it would break that consistency. The unqualified JsonNode_Object references still need a using for the namespace, so I need to check that one exists in this file. I will not change the null handling. A test should confirm the file builds, that a non-object reply still leaves PacketInfoObj null, and that an object reply still gives the same userid.